The helper that appends a vector as a new column to a point matrix is called `HouseholderOps.bih`. The name says nothing about what it does, and it is used across the meshing code. Callers should read clearly, so it needs a descriptive name. Behaviour must stay the same.

In SegmentMath, both interpolation paths compute a point and then hand it to `HouseholderOps.bih`. One path fills `buffer` through `VectorKernels.InterpolateRange`, the other fills `point` through `VectorKernels.Interpolate`. Each call adds the result to `outPoints`, alongside the size already pushed to `outSizes`. Reading that call, you cannot tell it appends a column. The same cryptic helper also appears where a node is duplicated: `DuplicateNode` builds a position vector and pushes it onto `pos`. Other opaque names around it are being given readable ones too, such as `beb`, `agz`, `arz` and `aoq`. So I'm renaming this one to `AppendColumn` as part of that sweep.

This is a pure rename. The argument order (vector first, matrix second) and the semantics don't change. I'm not adding a wrapper that keeps `bih` alive, because that would just leave two names for one thing. Every call site has to move together: both SegmentMath paths, `DuplicateNode`, and any other callers in files I still need to check. The compiler will flag any I miss. Existing tests should give the same appended points and sizes as before.